Pictures in the data grid only appear when the loaded table has a column named exactly "photo". Tables whose picture column has another name, such as "Photo1", "userImage" or "ProductPhoto", show raw base64 text or the default cell instead of the decoded image. The wanted behaviour is that the image cell template is picked, and the picture decoded, whenever the table has a column whose name contains "photo" or "image". An exact "photo" column should still win when present, so existing data files keep working unchanged.

Right now the template selector returns the "DataImage" template only when rowView.DataView.Table.Columns.Contains("photo") is true. Base64ImageConverter.Convert checks the same exact name and reads s["photo"]. A DBNull cell skips decoding and gets the placeholder. The comment points at dtable_AutoGeneratingColumn, which probably already treats columns whose names contain "photo" or "image" as picture columns. So the generated column and the code that selects and decodes pictures disagree about which column holds the picture, and other names never render. That handler still needs a look to confirm its exact rule.

I want the column choice to live in one place, so I'm adding a static helper on Base64ImageConverter that takes the DataTable and returns a column name or null. It prefers "photo" when that column exists, keeping today's behaviour. Otherwise it takes the first column whose lowercased name contains "photo" or "image". Both the selector and Convert call it. This avoids copying the match logic into each spot, where it could drift again. Returning the name instead of a bool means Convert can index the row with it directly.

Edge cases: a table with several matching columns and no exact "photo" column uses the first in column order. Matching ignores case through ToLower. Tables with no match still fall back to the default template, since the helper returns null. DBNull handling doesn't change. A test should cover an exact "photo" column beating an earlier "image" column, a mixed-case match like "UserImage", and a table with no match returning null.